The window position and size store commands leave junk in the user's registry. Instead of just ensuring HKCU\Software\MellaRix\AutoCAD\Window exists, they create a literal "HKEY_CURRENT_USER" key under HKCU and stray subkeys named after each value. Storing window state should leave only the intended Window key and its values.

Right now, whenever PositionX, PositionY, Width or Height is missing, and always for State, the code calls Registry.CurrentUser.CreateSubKey with a full "HKEY_CURRENT_USER\Software\...\Window\<Name>" path. CreateSubKey is already relative to CurrentUser, so this builds a nested key literally named HKEY_CURRENT_USER, with a subkey under Window for each value name. The values themselves end up in the right place anyway because Registry.SetValue takes the full path and creates the key as needed. The returned RegistryKey handles are also never disposed. I'll pass the relative path "Software\MellaRix\AutoCAD\Window" and close the handle straight away. The existing if-guards and SetValue calls stay as they are. While I'm in the file, I'll wrap the PavingReference form in a using block so it gets disposed after ShowModalDialog returns.

The test base class currently deletes a top-level "HKEY_CURRENT_USER" key during setup, which hides this bug. I'll drop that entry. In the store test, after checking the values, I'll assert that OpenSubKey("HKEY_CURRENT_USER") returns null and that the Window key has no subkey names. Together these show that nothing is created apart from the intended key.